After the water is stopped on each kid in the shower scene, the follow-up movement sequence is restarted on every frame until the bath progress changes, not run once. This stacks duplicate runs, which can fire sounds or effects more than once and leave the bath in the wrong state. Each kid's post-shower sequence should run exactly once per bath.

Right now the per-frame update checks BathProgress, and while it equals 9 it emits one sparkle and calls StartCoroutine("moveBoy1"). While it equals 20 it does the same with moveBoy2. Progress stays at 9 or 20 until the coroutine moves it on, and since that is not immediate, a new copy of the coroutine starts on every frame in between. These copies overlap. Any one-shot effect inside them, like a sound or an emit, probably fires several times, and the progress steps may race. The sparkle emit per frame is intended, so I'm leaving that in the update.

The right moment to start each coroutine is the single event that sets the progress value. That is the Stop tap handler, which sets BathProgress to 9 for the first kid and to 20 for the second. I'll start moveBoy1 and moveBoy2 there, right after stopParticles, and remove the calls from the update. I'll also reword the comment so it no longer describes the restart. A test should bathe both kids in turn and check the progress after each one (11, then 23). It should also check that one-shot output, such as the "Yahoo" sound and the fireworks emit, happens exactly once.